In the player movement code, the local variable that holds the horizontal input axis is misspelled "hroizontal". The same typo appears in the temporary player controller. It should be spelled correctly in both places so the code is easier to read and search, with no change to how the player moves.

In PlayerController.MoveHorizontal, Input.GetAxis("Horizontal") goes into a local named hroizontal. That value is passed to animator.SetFloat("MoveX", ...) and is then checked for sign to set rb.velocity to plus or minus horSpeed and to set isMoving. TempPC.MoveHorizontal has the same misspelled local and the same sign checks. The name is only a typo. It does not change behaviour, but it makes the code harder to read and to grep.

My plan is a plain rename to horizontal at every use inside each method: the declaration, the SetFloat call in PlayerController and both comparisons. The variable is local, so nothing outside these methods refers to it, and fixing both classes together keeps them consistent. I am deliberately not touching the existing quirks the comments point out. Analog input still gives full horSpeed, and TempPC keeps sliding when there is no input. A build that compiles and behaves exactly as before is enough to check the rename.